Selling a prepaid internal card (carte interne) at the till is not possible yet. The sale needs to record a line for the card at its value, and that line needs the card's own code. Today a loaded card object only carries its number.

Right now LoadFromCPCarte runs a single-value query on carteinterne through RequeteSQL.Valeur. It only checks that no_carteinterne exists and keeps the number. A new debit method that adds the card as a sale line needs the card's code to fill DetVte.Code, as an article line would. So the loader must also read the code column. I am switching to RequeteSQL.Lire so one query returns both no_carteinterne and code. I am not adding a second lookup elsewhere. When no row comes back, the loader still returns null, as before.

Code is cast straight to string, so a NULL code in the database would give a null Code on the line. That probably needs checking against the schema. Callers that only use the number are not affected. A test should load an existing card and check that its Code matches the database row. It should also check that an unknown number still returns null, and that the card line saved on the sale carries that code.